The shared infrastructure libraries that Treasury UI code builds on (data, UI controls, grids, messages, contexts, helpers, security) now live under the MGS root namespace instead of FENLEREN. The Treasury UI still points at the old names, so it no longer compiles against those libraries. Every reference needs to follow the rename. Behaviour must not change.

This file still imports FENLEREN.Data, FENLEREN.Data.Helper, FENLEREN.Infra.UI, FENLEREN.Infra.UI.Controls.Ultra.Grid, FENLEREN.Infra.UI.Messages, FENLEREN.Infra.Contexts and FENLEREN.Infra.UI.Utils. In the grid edit handler, the warning about a blocked account heading (FinAccIsBlock) calls FENLEREN.Infra.UI.Messages.MessageBox.ShowMessage by its full name. I think that name is spelled out because it would otherwise clash with System.Windows.Forms.MessageBox, which is also imported. That is why changing the using lines is not enough. Each fully qualified FENLEREN reference must change as well, and the call must stay fully qualified as MGS.Infra.UI.Messages.MessageBox so it does not become ambiguous. I could add a namespace alias instead, but a plain prefix swap keeps things consistent with the other Treasury files being converted the same way.

Beyond this file, designer-generated fields and constructors across the UI (DateTimePicker, ComboBox, UltraGrid, GridEditor, enum values like KeyboardLanguages.Farsi and EditType.ROWNUMBER) carry the old prefix. They all need the same swap. I still need to check .resx files and any string-based type references, which the compiler will not catch. No logic changes here. The check that matters is a clean build with no FENLEREN references left. After that, a quick run of this form should confirm that a blocked account still shows its message and restores the previous grid value.